The shared renewal view model no longer compiles. Three references are now ambiguous or invalid: the NamedArguments import, the certificate restriction field type, and the extension models used in the renewal request. Other parts of the project are being fixed the same way. The renewal flow has to build again without any change to how certificate restrictions or requested extensions behave.

Three things in this view model no longer resolve. The file imports QuariZo.Shared.Services.Other.NamedArguments as a namespace, but it is a type, so a plain using is wrong. A static using is the right form, and the sibling renewal view model needs the same correction. The _certRestriction field is typed as Restrictions.Certificate, which is probably now ambiguous or unresolvable. Elsewhere Helpers aliases Certificate to QuariZo.Shared.Models.Configuration.Restrictions.Certificate. Here I only need the field, so I qualify it in place as Models.Configuration.Restrictions.Certificate rather than adding another alias.

The extension builder creates ExtendedKeyUsageModel and KeyUsageModel. The first-request view model aliases these names to QuariZo.Shared.Models.KeyInfoModels. That suggests the project has two types with each name, so the bare names are probably ambiguous here. RequestedExtensionsModel takes the ICAPKI2 models, so I spell out ICA.NET.ICAPKI2.Models for both. The arguments stay the same: the EKU is built with false and the certificate's EKU OID, and the key usage is built with true and the KeyUsage flags set on the certificate. A test should check that a renewal request built from a known certificate has the same key usage flags and EKU OIDs as before.